The print button on the FrmNisba screen still calls the print helper through its old Velrato-prefixed name. Other helpers across the project are moving to the Sila prefix. This screen's report title and print preview should use the Sila-named helper, so it stays consistent with the other print screens and keeps building once the old name is retired.

In BtnPrint_Click, FrmNisba builds a VelratoReportFrameInfo. It takes the title from VelratoGridPrint.TitleFromCaption(Me.Text), fills in PrintedBy and PrintedAt, and adds the department and doctor filter lines only when both the number and the name are present. It then calls VelratoGridPrint.ShowPreview on GridView1's grid control. The grid print helper is being renamed to SilaGridPrint, and FrmExam, FrmLabNormalValue and the supplier and marble statement forms are switching to the new name in the same way. FrmNisba has to follow, or it will reference a helper that no longer exists under that name.

I only swap the two helper references: TitleFromCaption and ShowPreview. VelratoReportFrameInfo keeps its name, because the other forms still construct it, so I leave it alone. The filter lines and the SetUserHistory logging with record 0 stay the same. I should still look for any other VelratoGridPrint callers, such as DateFilterLine, in the rest of the project. A check should confirm that the preview title and filter lines come out the same as before.